Our model classes each raise property-change notifications their own way. One calls OnPropertyChanged with names from a constants class, others call PropriedadeAlterada or NotifyPropertyChanged with their own name tables, and Empresa calls an unclearly named aym. This is hard to follow. The names can also drift away from the real property names during a rename, and bindings then quietly stop updating. We want every model to report a change through one shared notification path, using each property's actual name. Existing behaviour must stay the same, including which derived properties are raised alongside which setters.

In this class, every setter returns early when the value is unchanged. Otherwise it stores the field and calls OnPropertyChanged with a name taken from the Av constants class: Dfe, Tipo, Cnpj, InscricaoEstadual, RazaoSocial, Telefone, Email and Endereco. The Endereco setter is the special one. It raises IsPreenchido first and then Endereco, because IsPreenchido depends only on the address. The problem is that each property name exists twice, once as the property and once as a string in a separate table. Nothing checks that the two match. The same pattern repeats with different helper and table names in Empresa, in the person model and in the one with Contato.

I will route every setter through the shared Lorlaren_NotifyPropertyChanged and pass nameof of the property itself. Keeping Av and only renaming the helper would leave the duplication in place. nameof ties each notification to the real identifier, so a rename either carries the string along or fails to compile. I keep the call order in the Endereco setter unchanged: IsPreenchido, then Endereco. The equality guards stay as they are. Empresa's nested setters reach the method through an outer instance, so the method has to be accessible from those call sites. ModelBase is probably the right home for it, but that still needs a look. After the switch, Av and the other name tables may have no callers left. Each needs checking before it is deleted.

A test should subscribe to PropertyChanged on this model and set every property to a new value. It should assert that exactly one event arrives and that its name equals the property's name. Setting Endereco should produce IsPreenchido followed by Endereco. Setting any property to its current value should raise nothing. Similar checks on Empresa and the person model should cover IsAtivo with Status, and IsComissionado with IsVendedor and with IsRepresentante.